The best/worst task-type options go by different names for the same meaning: WorstChoice/BestChoice in this file, and elsewhere WORST_ONLY, BEST_TASK, Best, Worst and others. Code comparing or setting the setting is hard to read and easy to get wrong. Every caller should use one consistent set of names for best-only and worst-only.

Here the latent class code works out bIncludeBest and bIncludeWorst by comparing LatentClassSettings.BestWorstTaskType against BestWorstBuildOptions.WorstChoice and BestWorstBuildOptions.BestChoice. Best is kept unless the type is worst-only, and worst is kept unless it is best-only, so any other type keeps both. Other places compare the same setting against WORST_ONLY, BEST_TASK, WORST_TASK, Best and Worst. The option names are being brought together on BestOnly and WorstOnly, so the old names here will stop compiling. I change only the two constants and leave the != comparisons as they are. That way the rule about which side is included stays the same, and the comment above still reads true.

This is one piece of a wider renaming. The HB code, the counts report, the settings controls and the MaxDiff mapping need the same update, and the CbcBestWorstBuildOptions callers move to BestOnly and WorstOnly too, with all but the AlwaysEstimate one also moving to BestAndWorst. A test should pin down the behaviour: best-only gives best with no worst, worst-only gives worst with no best, and the standard or both type keeps both flags true.